When the garage loads its car or trailer slots and the saved data for a slot is missing, the recovery path rebuilds the wrong slot. It appends a slot numbered past the stored count, and that slot also ends up in the list twice. The missing slot should be rebuilt in its own position, holding the database entry it would normally get and unlocked only if it is the first slot. Separately, the "can't purchase" warnings for cars and trailers crash when the slot or its vehicle is null. They should log the warning instead.

In the loading loop, each slot number i has its PlayerPrefs key checked. When the key is missing, the code calls CreateCarSlot() or CreateTrailerSlot(). The existing comment explains why that is wrong. CreateCarSlot appends a slot numbered one past the stored count, not slot i, and it adds that slot to CarSlots itself. The line after the if/else then adds the same slot again. So a single missing key leaves a gap at i, adds a slot at the wrong number, and duplicates it. The trailer branch has the same problem with CreateTrailerSlot.

I won't make the creation helpers accept a slot number. Instead I'll build slot i in the loop, the same way the helpers build a slot. For cars that means `new CarSlot(i, PPKey)`. Car is set to CarDatabase.Cars[i - 1] when i is within the database count and to null otherwise. IsUnlocked is true only when i == 1 and a car was assigned. Then I call SaveToPlayerPrefs so the key exists from now on. The trailer branch follows the same pattern with TrailerDatabase.Trailers. Because the slot is not added to the list here, the following add stays the only one. The bound `i <= Count` with index `i - 1` keeps a slot number larger than the database from going out of range. The LogWarning stays, since reaching this branch still signals corrupted saves.

The purchase paths log a warning when GetCarShopProduct or GetTrailerShopProduct returns null. A null product is exactly what happens when the slot or its vehicle is null, but the message reads `carSlot.Car.ID` and `trailerSlot.Trailer.ID`, so building the message throws. I'll guard both with a null check that falls back to null inside the string, so the warning prints and the method returns as intended.

Other pieces also need work. TrailerSlot.SaveToPlayerPrefs currently leaves a stale trailer ID behind when Trailer is null. It should delete that key, so an empty slot reloads as empty. A test should set the second trailer slot's Trailer to null, save, restart, and assert that it is still null, with the car and trailer unlock states as expected. Ideally another test deletes one slot's key before a restart and checks that the slot list keeps its count, numbering and database assignment.